The scene check that validates "RandomFurniture" objects has no test coverage. Furniture that is misnamed or sits outside the RandomFurniture parent is meant to be reported as an error when the scene starts, but nothing guards this behaviour. I want a test proving that both kinds of mistake are reported and that correct furniture is left alone.

The check runs as a component at scene start. It probably walks objects tagged "RandomFurniture". It expects each one to sit under the RandomFurniture parent and to carry a numbered name such as "Sofa_3". Problems go out through Debug.LogError. The test harness's EngineTest gives me Frame() to advance the engine and a Debug.Logged event to watch what gets logged. So I can capture errors without touching the component. I subscribe a handler that keeps only LogType.Error entries and unsubscribe in a finally block, so a failure cannot leak the handler into other tests.

The scene needs one object of each kind. "Sofa_3" is correctly parented and named. "Sofa" is parented but lacks the number. "Chair_1" is named correctly but has no parent. I add the checking component after these exist, then run one frame. I assert exactly two errors, so the good object must not be flagged. I also assert one message ends with "Sofa" and one with "Chair_1". That pins the message to end with the offending object's name without tying the test to the rest of the wording.